The entity managers for voices, reports, downloads, trans accounts and search results are reached as separate globals, each wired to the others in its own way. Nothing guarantees that the report and voice managers use the same trans-account manager the forms use. That makes the wiring hard to check and hard to set up in entity tests against a server. I want one shared, joined set of managers that the TouchType forms and tests reach through a single entry point. Form behaviour must stay the same: auto download, report creation, local-report counts and voice details.

Right now this form imports IxneLia.SharedCodeCS.Entity.Managers and calls the managers by bare name. SearchResultManager.ReportSearchResults.Add stores a report search result, and the form closes the old one it returns. VoiceManager.LocalReports is set from ReportManager.LocalReports before VoiceManager.Start. DownloadManager.AutoDownloader carries the interval and the DownloadStart event, and DownloadManager.DownloadAsynch takes the last-modified values from VoiceManager and the worktypes from TransAccountManager. Each of these reads as a global of its own. Nothing in the form shows that ReportManager and VoiceManager share the TransAccountManager that the form asks for accounts.

The need comes from that hidden coupling. I want the managers held together by one Managers type in IxneLia.SharedCodeCS.Entity. An initialize step builds them once and joins them, so ReportManager.TransAccountManager and VoiceManager.TransAccountManager are the very instance found at Managers.TransAccountManager. Then a test can stand up the whole set against a server, sign in, download, and check what reaches each manager. The old namespace probably has to go, or at least stop being imported here. A namespace named Managers next to a Managers type under the same parent would be ambiguous to the compiler. This form already imports IxneLia.SharedCodeCS.Entity, so dropping the Managers using is all it needs.

Other routes exist. I could keep the bare names through a using alias, or add static forwarding properties on each old class. Either would hide the very thing I want visible: which shared instance a form touches. Qualifying every call as Managers.X is noisier, but it is a plain rename at each call site. The logic does not move. The arguments and the order of calls stay as they are: LocalReports is assigned before Start, and the handlers are wired before Begin.

Some spots need care. The DownloadStart subscribe and unsubscribe must hit the same AutoDownloader. Both now go through Managers.DownloadManager, so they match as long as that instance is not replaced between the two calls. The TimeSpan(0, autoDownloadInterval, 0) meaning of minutes is unchanged. In the create-report path, the single-account shortcut calls GetTransAccounts(RoleFilter.Normal) twice, and both calls must read the same manager. In this form the download result is ground through VoiceManager.Grind, while the TouchType3 form grinds through DownloadManager.Grind. I keep each as it is and only qualify it, so neither form changes behaviour. The "Unsubmitted Reports (n)" label must still read ReportManager.LocalReports.Count live on each insert and delete.

Everything else that imports the old namespace has to move as well. That covers the TouchType3 forms, which register dynamic views against VoiceManager.AllView and build tree counts from the Selected, Reserved and Preferred views. Any remaining file that still names a manager bare will fail to compile once the namespace is gone, which helps me find them. Startup code probably also has to call Managers.Initialize before any form touches a manager, and I still need to look at where that happens.

A test should pin down the joining. Managers.ReportManager.TransAccountManager and Managers.VoiceManager.TransAccountManager must be the same object as Managers.TransAccountManager. After sign-in, a known account must resolve by name and the QA-reviewer account count must be right. A download ground through the managers must leave the QA management report view holding as many rows as the download returned. A second fixture can drive report jobs through Managers.ReportManager: make a local report from an account template, then submit it and take it through QA.